The work report list in the driver app shows blank rows instead of the report card designed in the page's XAML. Its filter form is also not the app's real filters page. Each report should appear as the designed card, and filtering should open the proper filters page.

Today the page builds each row from a grid holding a DataView inside a DataItemContainer, but neither type is defined in the project, so the row shows nothing. The real card lives in the item template of ReportForWorkPage.xaml, which the code-built layout bypasses. I could rewrite the card in code, as the fine card is, but that would duplicate the XAML and drift from it. Instead I'll read the embedded XAML once into a private ContentPage subclass in this assembly, so its clr-namespaces resolve. That host gets this page's Resources before loading, so resource lookups still work. I take its CollectionView's ItemTemplate, cache it, and create content from it for each row.

The XAML must be embedded under exactly that resource name. A missing resource fails at the first row. I keep the old placeholder behind a preprocessor symbol. The filter template now calls a filters-page builder that receives the collection view. A test should check that a row renders the card with bindings and that the XAML is parsed only once.